Several spots in the GalmeLio code carry casts that do nothing. Examples are converting an enum to int just to compare it with another member of the same enum, or casting a value to the type it already has or converts to implicitly. These add noise and trip redundant-cast warnings. I want them gone with behaviour exactly unchanged, so that the visibility logic and the acquisition settings keep working as they do now.

In two visibility handlers, `cIE_UserControl` is shown when `curApplication` equals `enum_Applications.Intensity_Blank`. The check casts both sides to int first, which adds nothing if `curApplication` is typed as `enum_Applications`. I still need to confirm that type, because if it were a plain int, dropping the casts would not compile. Likewise, the integration-time handler writes `(float)integrationTime` into `acquisitionParameters.IntegrationTime`. If `integrationTime` is already a float, or an int that widens to float implicitly, the stored value is identical. If it were a double, the compiler would reject the change, so the build itself guards against a silent difference. The `!= -1` sentinel check and the `curChannel - 1` indexing stay as they are.

The same cleanup applies elsewhere. The progress percentage is still a float division once `currentIndex` is a float, even without the casts. The `SetThreadExecutionState` hex constants already fit a uint literal. I am not refactoring the enum comparisons into a switch or helper, because the aim is only to remove noise. A test should confirm that `cIE_UserControl` becomes visible only for `Intensity_Blank`, and that a valid integration time reaches the device parameters unchanged.